The guard helpers GetNotNull and GetNotEmpty can only be called in static form, which forces every call site to wrap the value being checked. They should also be callable fluently on the value itself, for example name.GetNotEmpty("name"), so inline argument validation reads naturally.

Right now GetNotNull (both overloads) and GetNotEmpty are plain static methods. They call CheckNotNull or CheckNotEmpty and then return the value. The only way to use them is to pass the value as the first argument. Adding the this modifier to that first parameter keeps every existing static call compiling, because an extension method is still an ordinary static method. The extra requirements are that the containing class is static, non-generic and not nested, and it probably already is. So this is a purely additive change, and I prefer it to writing separate fluent wrappers. I leave CheckNotNull and CheckNotEmpty as statement-style calls.

The risk is overload resolution in other code. A new extension named GetValue, taking a parameterless Func on ConcurrentMemoizer, relies on instance methods winning over extensions, so that an anonymous method without a parameter list binds to the instance GetValue. I should still check for any type that has its own instance GetNotNull or GetNotEmpty, where an instance member would shadow the new extensions. Tests should pin down three things. Calling value.GetNotNull("x") on null throws through CheckNotNull. A non-empty string comes back unchanged. The overload taking createException throws the exception produced by that factory.